The image-processing routines crash or misbehave when the library runs as a 64-bit process. Clustering to a mask, colour-to-cluster maps and CIELab/CIEab density maps lock a bitmap and then walk its pixel data through a raw address. On 64-bit Windows that address can lie above the 32-bit range, so converting it to a 32-bit integer throws an overflow. These routines should work in both 32-bit and 64-bit processes without changing their output, so the library can be hosted by 64-bit applications and handle large images.

Each of these unsafe methods locks its bitmaps with LockBits, takes Scan0, and stores it through ToInt32 into an int local such as anInputImageData or anOutputImageData. The loops then probably cast that integer back to byte* and add row offsets from the stride to reach each pixel. This holds in the clustering method that works over Regions.GetBounds, in ColorTo8BitPixelClusterMap, in ColorToPixelClusterMap, and in CIELabDensityMap and CIEabDensityMap.

The cause is the 32-bit integer. IntPtr.ToInt32 throws OverflowException on a 64-bit process once the pointer value does not fit in an int. Even where it happens to fit, holding an address in an int is only correct by accident. Comments in related files state the same assumption outright: the address "is held in an int", so the code "works only where the scan pointer fits in 32 bits". The fault is therefore not local to this file, and the same pattern has to go in every routine that uses it.

I could switch to Scan0.ToPointer() and keep a byte* from the start. That is cleaner, and newer code nearby, such as the Extrema and channel-merge helpers, already does it. But that approach means rewriting every place these locals are used in casts and arithmetic across many methods. The smallest change that fixes the bug is to make the locals long and call ToInt64. The later cast to byte*, plus the int offset from y * Stride, still compiles, because long converts explicitly to a pointer and the arithmetic is done in 64 bits. On a 32-bit process, ToInt64 just widens the value, so behaviour there stays the same. I'll keep to the minimal type change and apply it the same way wherever the pattern appears.

There are a few edge cases. Stride can be negative for bottom-up bitmaps. With a long base and an int offset the sum is still correct, so nothing changes there. Some methods declare the pointer variable first and assign it later, or reuse one variable for a second LockBits on a 16bpp grayscale image. Those declarations have to become long as well, or the ToInt64 assignment will not compile. I also need to check that no local is passed on to a helper that takes an int, and that none is compared or stored anywhere that would narrow it back to 32 bits.

Other files carry the same pattern: the windowed filter that takes pSource and pDestination, the region and mask builders using ptrFirstPixel and startAddress, and the mask and histogram routines using pixel0, pMask and pSource. Those need the same treatment, because a single int leftover keeps the 64-bit crash in place. Once these edits are done I'll search the project for ToInt32 on Scan0 to confirm nothing is missed. The stale comments claiming the address is held in an int should be updated or removed too.

A test should run each affected routine in a 64-bit process on an image big enough that its buffer is likely allocated above 4 GB. It should check that no exception is thrown and that the output matches results from a 32-bit run. For CIELabDensityMap and the cluster maps, comparing a small known image pixel by pixel against its expected cluster labels pins down that the address arithmetic and stride handling are unchanged.